In the find-farms filter screen, confirming a name closes the screen but throws away any changes made to the sort, search filter and minimum permissions selectors. Users lose their edits silently. Confirming a name should keep both the name and the current selector choices.

In the name-confirmation path of FindFarmsFilterScreen, the handler stores the entered result into findParameters.Name, calls base.ActionBack(), and then invokes OnBack if it is set. It never reads sortSelector, searchFilterSelector or permissionsSelector, so anything the user changed there is discarded. The existing comment even records this as the behavior. Since OnBack probably relies on findParameters to run the search, the user gets the new name with the old filters.

The fix is to copy the three selector values into findParameters before base.ActionBack(). Each value is cast to its enum: FindParameters.SortModes, FindParameters.SearchFilters and PlayerPermissions. This matches what those selectors represent. Doing it before the back call means OnBack sees the updated parameters. Another path elsewhere in the screen probably already reads these selectors the same way, and that still needs a look so the casts agree. The name is still stored exactly as entered, including an empty string. The comment must change to describe the new behavior. A test should change each selector, confirm a name, and assert that findParameters holds all four values when OnBack fires.